Some of the app-data path helpers in the AppDomainUtils code carry small bits of clutter that make them harder to read. There are temporaries that are assigned and then returned straight away, a local that only renames the toolName parameter, and a stray doubled semicolon in SerializeXml. I'd like these helpers tidied so each one reads as the single path computation it actually is. Every path they return must stay exactly the same, and no public signature should change.

Several methods in this file build a folder or file path under the user's ApplicationData folder, each in a few steps. The method that combines the product folder with toolName first copies toolName into a local called subProductFolder, which only renames it. The method that calls GetFullPath with FileExistsAction.None, GetFilePath (which calls ApplicationData.GetFileName with false), and the helper that combines appDataFolderPath with subProductPath all put their final value in a local and return it on the next line. SerializeXml has a stray empty statement after its GetFileName call. None of this changes behaviour, but it adds noise, and the subProductFolder name is confusing next to methods where subProductFolder is a real parameter.

The fix is to return the expressions directly, pass toolName straight into Path.Combine, and drop the extra semicolon. I am keeping the intermediate locals that carry meaning, such as productFolder, subProductPath and appDataFolderPath, because they name distinct pieces of the path and help when debugging. Folding everything into one nested Path.Combine call would hurt readability, not help it. Evaluation order and arguments stay the same: GetFullPath is still called with the same folderPath and action, and GetFileName with the same boolean. Because each edit just substitutes a value into the place where it was used, the results are the same strings.

Nothing outside the file should need to change, since no signatures move. If there are tests, they should check that the returned paths are unchanged: product folder combined with tool name under ApplicationData, and GetFilePath matching ApplicationData.GetFileName(name, false). Any existing tests around these helpers should pass unmodified.